When drain records for a factory series are deleted, only the produce-code links in the opening-part status are cleared. Links in the fixed-part status are left behind and go stale. Deleting the drain records should remove their produce-code links in both statuses.

Right now, for each drain row, the loop builds a t_BigID from FactorySeriesDrainPCodeID. It then calls mWPFactorySeriesProduceCode.DeleteAllProCode once, with t_Status built from ProCode_Act. DeleteAllProCode is filtered by status, so links stored under ProCode_Fix are never touched. The drain records themselves are deleted afterwards in the same transaction, so those fixed-part links end up pointing at records that no longer exist. The simplest fix is a second DeleteAllProCode call for the same ID with ProCode_Fix, inside the same loop, so it shares the transaction e. I could instead make DeleteAllProCode ignore status, but other callers probably rely on the filter, so I'll keep it and just update the comment.

I still need to check whether other status values exist that should also be cleared here. A test should set up one drain record with links in both statuses, delete it, and assert that no links remain for that ID. It should also check that a record with only one kind of link deletes cleanly.